On the RayanPay payment plugin's configuration page, the per-store override checkbox for the Client ID field is still named after "TerminalId", a field the plugin no longer uses. This mismatch makes the configure form, its validation message and its element id confusing, and out of step with every other override flag, which is named after its own setting. The Client ID override should be named consistently with the ClientID setting it controls.

Right now the configuration model exposes ClientID alongside a TerminalId_OverrideForStore flag, and the controller uses that flag in two places. When loading for a store scope, it fills TerminalId_OverrideForStore from SettingExists on x => x.ClientID. When saving, it passes that flag to SaveSettingOverridablePerStore for ClientID. The behaviour is fine; only the name is stale. Every other field follows the Field_OverrideForStore pattern, such as UserName_OverrideForStore and UserPassword_OverrideForStore, so ClientID_OverrideForStore is the obvious name. Keeping an alias property would leave two names for one flag, so I'll just rename it.

Because the name is the form field name, it also decides the rendered id and the data-val-required text. So I rename the model property and both controller uses, and the configure view probably needs updating too; I still need to check it. Any form post that still sends TerminalId_OverrideForStore will stop binding. The store-scope test should post ClientID_OverrideForStore=true and assert four things: store 2 gets the ClientID, the default store keeps its value, store 2 gets no UserName setting, and the page renders the checkbox checked under the new id and validation message.